The scene setup code that builds the crane is hard to read. It wires the private fields of ControllerCrane (shoulder, elbow, ankle, rope, magnet, mCol, mMesh) through an inline array of name/value tuples and a reflection call spread over several lines. The file's header comment also runs past the usual line length. I want the same wiring written plainly, one field per statement, and the header wrapped. The built scene must behave exactly as it does now.

Today the crane block creates a small Mesh with two vertices, builds a (string, object)[] of seven field names and values, and loops over it. Each pass calls typeof(ControllerCrane).GetField with Instance | NonPublic and then SetValue on the crane. It works, but the reflection details hide the one thing a reader cares about: which field gets which object. If a name is wrong, GetField returns null and the SetValue call throws with nothing that says which field failed. The mesh is a separate local used only for mMesh.

I'll replace the tuple loop with one call per field to a small setter that takes the target, the field name and the value. The reflection flags then live in one place, and any later check for a missing field goes there too. Before relying on a helper I need to check whether one already exists in this class for other components, and add it if not. The mesh can be built inline in the mMesh call, so the extra local goes away. I'll keep the same seven names, the same values and the same order. That way nothing changes at runtime, including the upPos and downPos set just before and the PickingCraneMagnet added just after. Wrapping the header is a comment-only edit. No new test is needed. The existing scene tests that touch the crane should still pass, and that confirms every field is still assigned.